The issue grid always shows net weight as a whole number. This happens even when the weight decimal setting calls for places such as "0.000". The report already honours that setting, so the grid and the report disagree. The net column should use the configured decimal format. Quantity stays whole.

Earlier in this method WtDecimal gets a value, with "0.000" as one case. Then SetWtDecimals runs. Right now SetWtDecimals hard-codes "0" as the DefaultCellStyle.Format for both gcNetI and gcQtyI. The comment before the call says so plainly: the chosen WtDecimal reaches only the report. That is the cause. Net weights lose their fractional part on screen, while the report prints them with decimals.

The fix is to give gcNetI the WtDecimal string as its format. gcQtyI keeps "0", because quantities are counts. The comment above the call also needs rewording so it matches the new behaviour. WtDecimal must be set before SetWtDecimals runs. At this call site it is, but any other callers probably need a look. A test should check two things. With WtDecimal set to "0.000", gcNetI's format should be "0.000" while gcQtyI stays "0". A fractional net value should display with three places.